When the server shuts down a client connection, the client's "ACK" can arrive while the "Server:\nclose" request is still being written. The pipes then close mid-write, which can throw or lose the message. Closing should always wait until that request has been fully written out.

Right now the close routine attaches a data handler and then calls out_stream.WriteString("Server:\nclose"). When the handler sees a reply of "ACK", it closes in_pipeClient and out_pipeClient. That handler probably runs on another thread, the one reading the client's output. So the close can happen while WriteString is still running on the calling thread. Closing the pipe under a write in progress can throw or cut the message short. The fix needs to make sure the write has finished before the close can happen.

The smallest fix is to take a lock on out_stream around both the write and the two Close calls. Then the ACK path blocks until the write returns. Using out_stream as the monitor means I add no new field. A wait handle would also work, but it would be more code for the same ordering. The log line stays outside the lock.

I should check whether any other code locks on out_stream, because that could cause a deadlock. A test should pin this down: have the client ACK immediately and assert that the close message arrives intact and that nothing throws.